The string helpers still depend on a project-local `Coords` type and a local `Logger`. The rest of the codebase is moving onto the Ixtarex engine types. `ParseVector2` should hand back the engine's `Vector2` directly, so callers don't have to convert. JSON deserialization warnings should go through the engine's logging, so they show up alongside the other engine log output.

Right now `ParseVector2` strips the parentheses, splits on the delimiter and builds a `Coords` from the first two components with `float.Parse`, which is culture-dependent. The JSON helper's error handler marks errors as handled and reports them through `Logger.LogWarning`. I want the parser to return `Vector2` and the warning to go through `Ixtarex.Log.Warning`, keeping the same message and "EffectError" tag. I'm swapping the types in place rather than adding a conversion from `Coords`, because a wrapper would keep the old type alive for no benefit. The parsing logic itself stays as it is: extra parts are ignored, fewer than two still throws, and the locale-sensitive decimal parsing is unchanged.

This file probably needs a using for the engine namespace that holds `Vector2`, or a check that one is already in scope. Every caller that stored the result as `Coords` has to be updated. A test should confirm that "(1.5,2)" yields x 1.5 and y 2 under a culture whose decimal separator is a dot, that a single component throws, and that a malformed JSON string still finishes deserialization while logging the warning.